Pressing Enter in a results grid with no row selected does nothing, but it should still run the default action. Also, after a failed "contact us" send, the send button reappears and invites repeat submissions. It should stay hidden, with only the error message shown.

The key handler for the grid marks Enter as handled but calls ExecuteDefaultAction only when the grid exists and has a SelectedItem. So Enter on an empty selection is swallowed with no effect. I plan to keep the check that sender is a DataGrid and drop the selection check, so ExecuteDefaultAction gets null when nothing is selected. That only works if ExecuteDefaultAction copes with a null argument. It probably already guards internally, but I still need to check before relying on it. The alternative of passing something other than null would just move the same decision into the handler.

In contactUs_Click, the button is collapsed while sending. The catch block shows contactSubmissionErrorTextBox and then makes the sender button visible again. I plan to remove that restore, so after a failure only the error text appears and the button stays collapsed. The finally block still restores the cursor, and the summary comment has to be updated to say so. Tests should check three things. Enter with no selection calls the default action with null. A throwing send leaves the button collapsed and the error box visible. The cursor is restored in both the success and failure paths.